When an EDID write needs two commands, an error-command reply from the unit is treated as success. The second part still goes out, and the write reports Completed even though the unit rejected it. The single-command path already reports such a reply as a rejection, and the two-part path should behave the same way.

Today the two-part write sends the first command with Client.SendToUnitRetry(sendCommand, 2, 500) and goes on to the second whenever IsSuccess is true. After the second send it returns WriteEdidActionResult.Completed under the same check. IsSuccess only says the transport exchange worked, so a reply that is itself an error command passes through. The single-command path already checks the reply content, and the existing comment points out that this path skips that check. The fix is to also test ErrorCommand.IsErrorCommand(messageResult.Message) after each of the two sends and route a match to ShowMessageInError. That keeps the returned result consistent with the single-command path and avoids adding a separate error handler.

The check after the first send matters most, because the second part must not be sent after a rejection. The old comment about the missing check goes away. Tests should cover four cases: the first reply is an error command (no second send, error result), the second reply is an error command (error result), both replies are normal (Completed), and a transport failure (still the error path).